The question row-creator source files still import namespaces they no longer use, including a per-answer-type DataTransferObjects namespace such as the DateTimeAnswerModel one. These imports clutter the files, raise unused-using warnings and create needless dependencies. They should go, and nothing should behave differently.

This row creator lives in the RowCreatorsBase.Questions namespace and imports several namespaces that it probably no longer uses. Those are AlneDex.DataSheetManager.DataSheet.Services.Contracts, Fenlalio.CommonLibrary.Files, AlneDex.BLTemplate.Services.Contracts.DataTransferObjects, and the DateTimeAnswerModelDataTransferObjects namespace under TenderingSupport.Models.Data. The sibling creators for date, open, email, number, address and logical answers carry the same leftover block. Each of them has its own per-type DTO import. The cleanest fix is to delete exactly those directives everywhere the pattern repeats. Keeping them behind suppressions or sorting them would just leave the noise in place.

The risk is a type or an extension method that quietly resolves through one of these namespaces. I still need to check the body of each file for that before deleting. The blank line left where the DTO import was is harmless. The check that matters is that the project compiles cleanly and that the existing row-creator tests pass unchanged. No new test is needed.